frmSettings does not build because its base class and its constructor are declared twice, once in this partial file and once in its designer file. The base in the designer is MinuteTraq.GarnoDor.Controls.Form. The project needs to compile again, with the settings form behaving as it does today.

Today this partial file of frmSettings says it inherits System.Windows.Forms.Form and defines a parameterless Sub New that only calls InitializeComponent. The designer partial, frmSettings.Designer.vb, already declares the base as MinuteTraq.GarnoDor.Controls.Form and supplies a constructor that does the same thing. Two Inherits clauses naming different bases conflict, and two parameterless constructors across the partials are a duplicate definition.

Because the designer's copy does the same work and also carries the intended custom base class, I keep the designer's versions. I drop the duplicates here and leave them commented out with a note pointing to where the real ones live. Removing the designer's versions instead would lose the custom Form base, and the designer would regenerate them anyway. The one behaviour to confirm is that the form still runs InitializeComponent exactly once. The designer's constructor is probably the one that does this, but I still need to check that it does. A check that frmSettings opens with its controls in place is enough.